The sell-type page's code-behind calls `.ToString()` on values that are already strings. This happens with cookie values from `Request.Cookies["use"]`, with form fields from `Request.Form`, and with loop variables from `Split`. There is also a temporary variable that only copies `prorootpath` before splitting it. This noise makes the cookie-handling and form-reading code harder to read and review. I'd like these redundant conversions and the pointless copy removed. The page should behave as it does today: the same cookies written, the same dropdown items, the same form values read.

The page reads the "use" cookie twice. First it fills a dropdown: it takes `Values[0]`, splits it on commas, and adds a `ListItem` for each id that has a matching class row. Then, when recording a class, it checks whether `root` is already in the list. If not, it appends `root` and rewrites the cookie with a one-day expiry. Later it reads several `Request.Form` fields, including stitle, prosx, propp, content and dwNum. Each of these reads ends in `.ToString()`. The cookie `Values` indexer and `Request.Form` both return `string`, and the items from `Split(',')` are strings too. So every one of those calls just returns the same reference. In the depth-handling block, `prorootpath` is copied into a local `s` only so it can be split.

The fix is to drop the redundant calls and split `prorootpath` directly. I'm keeping `root.ToString()` as it is. `root` is compared against string ids and concatenated into the cookie, and it is probably not a string, so that conversion does real work. The local `s` in the depth block goes away cleanly. Nothing else in that block should depend on it, but I still need to confirm that in the rest of the method. I'm not adding helper methods or restructuring the repeated cookie reads. This is meant to be a readability pass, not a redesign.

The one edge case is null. `.ToString()` on a null string throws, and without it the null passes through. For prosx, propp, content and dwNum, each read sits inside an `!= null` guard, so nothing changes there. The stitle read is in an `else` branch, and I should check that its condition is a null or empty check on that field. If it isn't, a missing field would now leave `pro_title` null instead of throwing at that point. For the cookie, a null `Values[0]` would still throw on `Split`, just one call later. Concatenating a null in the `classids` string would now give a leading comma instead of an exception, but the earlier `Split` in the same block would already have thrown. So the outcome matches.

No other files need to change. To check the work, I'd first have a test with no "use" cookie and confirm a new one is not rewritten by this branch. Then a test with an existing cookie and a new `root`, confirming the value becomes the old list plus a comma and `root`. Then a duplicate `root`, confirming the method returns early without touching the cookie. I'd also confirm the dropdown values still equal the split ids, and that a non-numeric dwNum still shows the "商品数量必须为数字" message.